The shared code-table editor has two problems. If one row in a save fails, for example on a duplicate key, the rows written before it stay in the database while the user is told the save failed. Fixing the row and saving again then collides with those partly stored rows. A save should store all the added, changed and removed rows or none of them.

Under Mono, pressing Enter or Tab in a cell being edited leaves the cursor in that cell. It should end the edit and move on as on .NET: Enter goes down a line, Tab goes to the next cell. This matters for one-column tables too.

Right now `Gravar` opens one `SqlConnection` and runs a separate DELETE, UPDATE or INSERT for each row in `alteracoes`. Each command commits as soon as it runs. When a later command throws, the Catch shows "Erro ao gravar dados!", but the earlier statements are already stored. The grid still holds every pending change, so the next save repeats the inserts that already went through and fails again. The doc comment should say "all or none", because that is the promise I want to keep.

I'll open a `SqlTransaction` on that same connection and pass it to each `SqlCommand`, then commit after the loop. I don't need an explicit rollback. If an exception leaves the Using block, the connection is disposed, and that rolls back any transaction that was not committed. The existing Catch still reports the error. A `TransactionScope` would also work, but it adds a dependency and ambient behaviour for what is one connection and one loop, so a plain transaction is the simpler choice.

For the keys, the form already has a `_mono` flag. I'll hook `EditingControlShowing` and attach a KeyDown handler to the editing control only when running on Mono. The grid reuses its editing controls, so I remove the handler before adding it; otherwise every cell edit would subscribe it again. The handler acts only on Enter and Tab. It marks the key handled, calls `EndEdit` so the typed value reaches the row, and then moves `CurrentCell`. Tab goes to the next column. On the last column it wraps to column 0 of the next row, which is also what happens in a table with a single column. Enter keeps the column and goes down one row. On the last row (RowCount - 1) nothing moves. If the grid allows added rows, that last row is probably the new-row line. I'll confirm the behaviour there still matches what a user expects.

A test should pin down three things. First, a save that fails because of a bad row leaves the table exactly as it was. Second, after correcting the row, a second save stores everything once. Third, on a one-column code table, typing into a cell and pressing Enter or Tab delivers the keystroke through the message loop the way Mono's queue does, commits the value and moves to the row below, so that several rows can be typed in a row and then saved.